Calling StopSounds on the sound cue player does not stop it right away. The loop keeps going until its current wait finishes, so one more clip can play after the stop. Stopping should end the sequence at once, with no new clips starting afterwards.

StopSounds only sets `running` to false. The coroutine started by StartSounds runs `checkForUpdate`, and it probably checks that flag only after its wait ends. A clip can therefore be picked and played after the stop call, as the existing comment admits. The test for the pipes cue expects a third clip to appear after StopSounds. To fix this I need to keep the Coroutine returned by StartCoroutine and call StopCoroutine on it in StopSounds. I still clear `running` so that StartSounds can start a new loop.

Changing only the flag check inside the loop would not help, because the loop is parked in a yield at that point. I guard against a null handle so that calling stop twice, or stopping before any start, is harmless. After stopping I set the handle to null. A clip that is already playing on the AudioSource keeps going until it ends, which is fine. The test should now expect the played-clip count to stay at 2 after the stop and a few seconds of waiting.